At the level cap, a unit keeps piling up experience it can never spend. Its current XP keeps growing, and the XP-to-next-level figure still shows a positive requirement even though the unit cannot advance. Capped units should stop gaining XP and report zero XP needed, so the progress display and the stored values make sense.

Right now ExperienceToNextLevel returns 50 times max(1, level) for every level, including the cap. ServerGrantExperience adds xp to _currentXP whenever xp is positive. The level-up loop stops at UnitPower.LevelCap, but leftover XP stays in _currentXP, and later grants keep adding to it without limit. So a capped unit shows a growing XP bar against a threshold it can never cross. I'll make ExperienceToNextLevel return 0 when level is at or above LevelCap, so any caller showing progress sees that nothing more is needed. In ServerGrantExperience I'll return early when the unit is already capped. After the loop, if this grant just brought the unit to the cap, I'll zero _currentXP so no overflow is kept.

Edge cases: a single large grant that crosses several levels and lands on the cap should award essence for each level gained, then leave XP at 0. A grant of zero or less stays a no-op. I should check whether UI code divides by ExperienceToNextLevel, since it can now return 0. Tests should cover three things: a capped unit ignores grants, a unit that reaches the cap ends with 0 XP, and ExperienceToNextLevel(LevelCap) is 0.